The billing form's code is hard to read. Every loop that totals the grid's amount column has two near-identical branches that subtract a shipping value which is always zero. The amount-to-words helper and the delete handler carry casts and string conversions that do nothing. This noise makes the totals look as if they depend on shipping when they do not, and it invites mistakes when someone edits one copy and not the others. The code should be tidied so the totals plainly add up the amount column. Nothing the user sees should change: subtotals, the words output, and an empty shipping box defaulting to 0 must all stay as they are.

Today every place that sums the grid (the row loops over column 5 of dgv1 that fill lblsubtotal, lblgtotal and lbltotal) does the same thing. It reads the cell as a string and checks whether txtshipping is empty. If it is, it writes "0" into the box by way of a zero-valued local, then parses the cell, subtracts that zero, and adds the result. If the box is not empty, an else branch builds another zero local, as an int in most loops and once as a decimal cast to float, subtracts it, and adds. Both branches add exactly float.Parse of the cell. Shipping never enters the sum here, even though the code reads as if it might.

So the only real difference between the branches is the side effect of filling an empty shipping box with "0". I will keep that side effect inside the if and move the single accumulation, subtot or total plus float.Parse of the cell, out after it, so it runs every time. I also considered subtracting the actual shipping value, since the names hint at it, but that would change every displayed total. It is not what this task is about, so I only make the current behaviour explicit. Subtracting an integer or decimal zero from a float gives the same float, and the explicit (float) casts on a float sum do nothing, so the totals are bit-for-bit the same. The standalone block that sets an empty shipping box to 0 after a loop gets the same literal "0" treatment. In the delete path, the loop locals n and subtotal only existed to hold the zero and the difference, so they go.

The number-to-words routine has two small leftovers. num2 is computed as (int)mod / 100. mod comes from int.Parse, so it is probably declared int, and the cast is redundant; I should still check the declaration, because num2 would no longer compile if mod turned out to be wider. words0[dgts].ToString() compares a string array element, and ToString on a string returns the string itself. The one difference is a null element, which would throw before and now simply compares unequal. The table is probably fully filled in, but it is worth a glance. In the delete handler, (int)int.Parse is a cast of an int to int.

The same kinds of cleanup apply in the sibling forms. Their own words converters have the same string ToString comparisons and, in one, an Int64 copy of an int that is cast back at most of its uses. Another file has a redundant isNegative = true inside an if that already requires it, and a return tmp.ToString(). Backup code calls SelectedPath.ToString(), and there is another "0" default for the shipping box. I will make them consistent so the pattern does not linger elsewhere.

The edge case that matters most is ordering. The shipping box has to be set to "0" before anything later parses it. Because the assignment stays inside the same if, in the same position within each loop, that is unchanged. An empty grid still skips the loop, and the separate empty-shipping guard after it still runs. The evaluation order in the delete handler is also unchanged: the dialog is shown, then q and iid are parsed, then the code acts only on Yes.

A test should pin down that, for a grid with several rows, the subtotal labels equal the plain sum of column 5, whether or not the shipping box starts empty. The box should read "0" afterwards only if it started empty and should be left alone otherwise. For the words converter, outputs such as 100000 giving "One Lakh only" and values with a zero units digit should match what the form produced before.